The MQ adapter's error log builds its day folder and hourly file paths with a hard-coded backslash. On Linux or macOS this yields a wrong path instead of a nested folder. Error logging should produce the correct directory layout on any platform.

Today the error logger takes dirupdate, appends a backslash and the ddMMyyyy date, and creates that folder if it is missing. It then builds pathFile by appending another literal backslash, "msg", the date, an underscore and the 24-hour HH, and ends with ".txt". File.AppendText opens that file so each hour's errors go into one file. On Windows the backslash works as a separator. On Unix-like systems it is an ordinary filename character, so the "day folder" is probably a single oddly named entry beside the base directory, and the log file ends up there too, not nested inside it.

The smallest fix is to swap each literal backslash for Path.DirectorySeparatorChar. That keeps the string concatenation and the existing naming exactly as they are. Path.Combine would be tidier, but it behaves differently if a later segment is rooted, and this change doesn't need that. A test should check that, on the current OS, the day folder is a real subdirectory of the base path and that msg<date>_<HH>.txt is created inside it.